When the game loads into the Main scene, nothing shows loading progress while the Load scene is up, so players see no feedback during the transition. A loading bar should visibly fill while loading runs. The core load test should confirm that the bar actually appears.

Today the core test only steps until the active scene is named "Main" and then checks the restored player data: ResearchPoints at 123, LoadCount at 1, and TotalStarsEarned at 1. Nothing checks that the player sees progress during the load. Loading goes through a "Load" scene, so that is where a progress bar belongs. I'm giving it its own MonoBehaviour, probably driving the bar through its transform's x scale. In the test I create it once the Load scene reports isLoaded and mark it DontDestroyOnLoad so it survives the switch to Main. Sampling the scale only at the end would be fragile, because the bar may be hidden or reset by then. So I record the largest x scale seen on any step and assert it went above zero.

Elsewhere, TileSelector creates an empty UnityEvent when OnTap is null. I'm dropping those guards, which probably means SimpleButton should set up OnTap itself. I still need to check that.